The sign-up end-to-end test only runs the launcher under the default environment locale. Members whose phones are set to a language like Dutch enter dates with dashes and read them day first. Nothing checks that the birthday a Dutch-locale user enters still reaches the server as MM/dd/yyyy along with the right gender. The sign-up test should also cover a run where the app starts under a Dutch locale. It should then confirm the stored profile has "05/17/1992" and "F", so locale-dependent date formatting cannot quietly corrupt birthdays.

The test harness's Run class starts the launcher through dotnet with the data path and redirected input and output, then reads the first screen. It has no control over the child's environment, so the app always runs under whatever locale the test host has. ANewMemberSignsUpWithABirthdayAndAGender fills in the sign-up form, including "1992-05-17" in the date field and "Female" in the choice. It then looks up nina@eltevan.test on the server and asserts the profile's birthday is "05/17/1992" and its gender is "F". That proves nothing about a day-first, dash-separated culture, which is where a culture-sensitive format or parse of the birthday would go wrong.

I'll give Run an optional locale parameter that, when set, puts LC_ALL into the ProcessStartInfo environment before starting the process. Left null, it changes nothing, so every other caller keeps today's behaviour. Setting LC_ALL affects only the child process, and it is probably what .NET on Linux reads to pick the current culture; that is worth confirming. Changing CultureInfo in the test process would not help, because the app runs out of process. The sign-up test becomes a Theory with InlineData(null) and InlineData("nl_NL.UTF-8"), and the file gets a comment on why the Dutch case exists.

Both cases share one server, so the accounts can clash. If the Dutch run reused nina@eltevan.test, sign-up would probably fail as a duplicate, or FindEmail could return the wrong profile. The Dutch case therefore signs up as nina.nl@eltevan.test and looks that address up afterward. The expected values stay exactly ("05/17/1992", "F") in both cases. That pins down that the stored birthday is fixed at MM/dd/yyyy whatever the device culture. If the host lacks the nl_NL locale, the runtime may fall back to invariant culture, and the test would pass without really exercising Dutch formatting. That still needs a look.